Several names in the main dialog code and the drive-control class mislead anyone reading them. The registry constant for the drive count has a typo ("NUN"). Two mutable fields holding the error icon's position are written in all-caps, so they look like constants. The loop flag in the add-drive routine is called as if it decided whether a drive gets added, when it really decides whether result handling goes on. There are also misspelled or cryptic names in the drive-control class. Please make the names say what they mean. Behaviour and stored settings must stay exactly the same.

Today the dialog reads and writes the drive count through a constant named REG_DRIVE_NUN, whose value is "DriveNum". The restore path reads it with GetValue and a default of 0 and casts it to int. The save path writes listBoxDrive.Items.Count. The typo sits only in the identifier. The string itself is spelled correctly, so I can rename the constant to REG_DRIVE_NUM and leave the value alone. That matters, because the value name is what sits in the user's registry. If I changed the string, existing settings would silently read back as zero drives.

The two fields ERROR_EXCLAMATION_ICON_POS_X and _Y are written in constant style but get reassigned in listBoxDrive_DrawItem on every owner-draw call for a row whose state is not PATH_MAPPED. They are assigned again in the mouse-down handler, which recomputes them from GetItemRectangle for the selected row before hit-testing the click strictly inside the icon box. They cannot become const or readonly. I could turn them into locals, since the mouse handler recomputes them anyway. But the existing test reads them through reflection after a Refresh, to find where the last-drawn row's icon landed. So I keep them as fields and just give them member-style names, m_nErrorIconPosX and m_nErrorIconPosY, matching the prefix style of the code.

The loop flag AddDrive in the add routine drives while (AddDrive) over a switch on the SetDrive result. Several branches set it false without adding anything. SAME_PATH_MAPPED only shows a message, for example. The one case that keeps the loop alive is ANOTHER_PATH_MAPPED with showMessage true and bReMap true. There, after the user confirms, the second SetDrive result is switched on again. So the flag means "keep processing results", not "add a drive", and bContinue says that. bReMap keeps its name. Every assignment to the flag has to change together, and I need to check that each exit still sets it false. Otherwise the loop could spin.

The drive-control class has the same kind of problems. The field currentVolumeLavel is misspelled, and SetDriveSub, SetDrive and MakeDriveIcon take parameters named dL and pP. Renaming them to currentVolumeLabel, driveLetter and physicalPath is mechanical. In SetDriveSub the parameter physicalPath sits next to the field driveSetInfo.physicalPath, but that field is always qualified through driveSetInfo, so nothing gets shadowed. Anything else that touches currentVolumeLavel probably needs a look too, since it is a public field of the struct.

The compiler catches every rename except reflection lookups. The test that gets the icon coordinates uses string field names, so those strings must change to the new field names or the test will fail at run time rather than build time. A search for the old names in string literals across the test project is worth doing.

For tests, the reflection-based icon test should keep pinning the same thing: after selecting the first row and refreshing, a click five pixels inside the selected row's icon shows the error message. I would also like a round trip through the settings code: save a list, read it back, and check that the count is still stored under "DriveNum" and the same drives come back. That guards the one rename that could break users' existing data if the string were touched.